The typed SEPA remittance lines table has no key, unlike the invoice due-date table now getting one. Remittance screens that load or navigate to a remittance should show each of its lines exactly once and find lines by remittance number and line.

Today the Remesas_Lineas_SEPA table in DsRemesasSEPA only declares its columns, ending with Terminal. It has no primary key, and Num_Remesa and Linea accept nulls. Without a key, anything that relies on one probably misbehaves. That includes merging a reload into existing rows, Rows.Find, or an adapter building update statements. Re-filling would append duplicates instead of refreshing, and key lookups would throw. The invoice due-date table, FacturasVenta_Vto, has the same gap and is getting Serie, Num_Factura and Linea as its key.

I declare Num_Remesa and Linea as a unique constraint marked as primary key in the table's initialisation, and make both columns non-nullable. Doing it in the schema means every fill and merge picks it up, with no need to patch each screen. Once the key exists, rows with a null Num_Remesa or Linea will fail on load, and duplicate pairs will appear only once. The underlying table's key probably needs checking to confirm it matches. A test like the new invoice one should open the remittance screen, move to the last remittance and assert that no messages appear and the lines grid shows exactly the inserted lines.